The helpers on StreamFilters, PdfStrings and PageGeometry have names that do not say what they do: CheckQueue, SplitPage, Build, ChangeToolbar, InsertClient. Anyone reading a call such as the JavaScript action's source getter and setter cannot tell that it compresses a stream or decodes text. The helpers should carry names that describe their real behaviour, so call sites read correctly and can be checked by eye.

In this file, the JavaScript source getter takes the decoded bytes of the JS stream and passes them to PdfStrings.SplitPage, which turns them into a string. The setter runs a MemoryStream longer than 32 bytes through StreamFilters.CheckQueue and then tags the stream FlateDecode. So CheckQueue actually flate-encodes and SplitPage actually decodes a PDF text string. Neither name says that, and SplitPage is the same name PageGeometry uses for a point conversion. I am renaming the helpers to FlateEncode and DecodeTextString rather than adding wrappers, so the misleading names go away instead of living on next to the clear ones.

The rename has to reach every caller at the same time, or the build breaks. That covers the Actions, Annotations, Content and Pcl code. It also covers PageGeometry, where Build and SplitPage become ToVisualPoint and ToStandardPoint, and PdfStrings, where ChangeToolbar and InsertClient become FormatDate and ParseDate. Behaviour should not change. The 32-byte threshold stays, the FlateDecode marking stays, and the cast to PdfBlockStream stays. A round-trip test is enough: set a long script and a short one, read each back, and check that the text matches and that only the long one carries the /Filter entry.